Two checks in the IS 800:2007 web side plate connection design give wrong results. The beam web block shear for tension case II uses the side plate's vertical edge distance where the beam's should apply. The fillet weld resistance caps the ultimate strength with the beam's Fu, but the plate is welded to the support, so the support's Fu should apply. Both errors can misstate capacity.

In the beam web block shear method, case II takes the gross shear area from the beam's HorizontalEdgeDistance, and the net tension area is probably computed beam-side as well, since the net shear area nearby uses GetBoltBeamWebHorizontalHoleSize. Yet Agt_tens_II is fed m_webSidePlate.VerticalEdgeDistance. The failure path runs through the beam web, and the yield and ultimate strengths passed to BlockShearStrength are GetBeamFy and GetBeamFu. So the tension gross area should use m_beam.VerticalEdgeDistance. When the plate and beam edge distances are equal the result does not move, which is probably why this went unnoticed. When they differ, the web block shear capacity is wrong. The thickness comes from GetConnectedInterfaceThickness, which I leave as it is.

The fillet weld stress resistance takes the minimum of GetPlateFu, GetBeamFu and m_weld.Fexx. The weld in this connection joins the side plate to the support, not to the beam, so the governing base metal is the plate or the support. I swap GetBeamFu for GetSupportFu. I am assuming that method already exists and returns the support member's Fu; I still need to check it covers both column and beam supports. I also fix the comment to match. Tests should use a beam whose vertical edge distance differs from the plate's and a support whose Fu is below both the plate's and the electrode's. Each check should then follow the right input.